EventQueue, along with several sibling networking files such as RoomSyncContext, ValueCache and PhotonNetworkClient, indents with tabs, while the project's expected style is four spaces. The mixed whitespace makes diffs noisy and the formatting inconsistent. These files should match the spacing convention with no change in behaviour.

EventQueue is a thin wrapper around a ConcurrentQueue<EventData>. It exposes Count, Enqueue, TryDequeue and Clear, and each simply forwards to the queue. Nothing about its logic is wrong. The only problem is that every member line is indented with tabs, while the codebase's convention is four spaces. The same tab indentation runs through RoomSyncContext, ValueCache, INetworkEventListener and PhotonNetworkClient, so I treat this as one consistent reformat across those files rather than fixing a single one.

I keep the change strictly to whitespace: each tab becomes four spaces and nested blocks get eight. I do not reorder members, rename anything or touch the summary comments, so the compiled behaviour stays identical. No new test is needed. Existing tests should pass unchanged, and a whitespace-ignoring comparison should show no difference. An editorconfig or formatter check would probably keep tabs from coming back, but that still needs a look.